Tests that call the singleton reset on their own can hang when the test's database could not be created. Resetting touches the tag objects, and that opens the database chooser dialog, which then waits for input. Every reset should close such dialogs, not only the reset done during setup, so that a failed database setup fails the test instead of blocking the whole test run.

Right now only the setup path wraps its work in TestEnvironment.CloseDialogs. A lambda there runs CDatabaseManager.GetInstance.ToString() and then Reset(). Reset itself reads hidden timer fields on CTagObjects through reflection, and touching CTagObjects loads its time periods. When the database is missing, that load brings up the chooser. Reset's summary says each test calls it again when it ends, and those later calls are not guarded, so a test whose database failed can hang at teardown.

I'll move the body of Reset into a private StopSingletons and have Reset call it through TestEnvironment.CloseDialogs. The setup lambda then only needs to guard the database manager call, and Reset can run after it, since it now guards itself. Nesting CloseDialogs inside the old lambda would also have worked, but removing the wrapper is clearer. Someone should check that CloseDialogs works when called twice in a row, and that it passes on any exception StopSingletons throws. A test should delete or corrupt the database, call Reset directly, and confirm it returns without a dialog left open.